The loop scenario class in RALNOZA.CompareTestTree has confusing local variable names in its string-joining property getters and in its loop-condition comparison logic. A string that holds the joined value is called "comma", loop indices are called "eachobj", and conditions in the comparison loops carry numbered names like "loopConditions1" and "loopConditions2" or oddly cased ones like "baseLoopconditions". This makes the code hard to read and review. I want these locals renamed to clearly say what they hold, with no change in behaviour or output, so later work on the comparison code is easier.

The class has three property getters that build a delimited string, one each for loopDontRunConds, loopSelections and loopDescriptions. Each starts from an empty string. If the list has entries, it walks indices from 0 up to but not including Count - 1 and appends each element followed by a separator. It then appends the last element with no separator. The first two getters use a literal comma, and the descriptions getter uses LoopScenarioValues.DESCRIPTION_STRING_SEPARATOR. The accumulator is named "comma", which suggests a separator rather than the value being built, and the index is "eachobj", which reads like an element rather than a position.

In the comparison method, an outer loop walks baseLoopScenario.LoopConditions. An inner loop finds the index of a condition in LoopConditions with the same LoopName. If none matches, it reports a "Remove". Otherwise it calls CompareLoopConditions on the matched condition. The inner temporary is "loopConditions1" and the matched one is "loopConditions2". Both are plural names for single objects, and the numbers say nothing about their roles. A second pass walks LoopConditions against the base, and there the temporary is "baseLoopconditions", which is lower-case and plural.

The need is purely readability. I am renaming "comma" to "valueAsString" and "eachobj" to "count" in all three getters. In the first pass I am renaming "loopConditions1" to "loopCondition" and "loopConditions2" to "matchingLoopCondition". In the second pass "baseLoopconditions" becomes "baseLoopCondition". The code itself suggests another option: replacing the manual loops with string.Join. I am not doing that here. This is meant as a rename only, and rewriting the joining logic would mix a behavioural review into what should be a mechanical change. It is a reasonable follow-up later, as long as separator placement and empty-list output are checked to match.

Scoping needs care because these are C# locals. In the first pass, "loopCondition" is declared inside the inner loop body while the outer variable is "baseLoopCondition", so nothing clashes. In the second pass the outer variable is already "loopCondition" and the inner one becomes "baseLoopCondition". That works because each pass declares its own locals in separate for-loop scopes, and "baseLoopCondition" from the first pass is scoped to that first outer loop body. I still need to confirm this compiles. C# rejects a local that shadows one in an enclosing scope, so I have to check that no method-level variable already uses either name. The edge cases of the logic itself stay as they are: an empty list still returns the empty string, and a single-element list still returns that element with no separator.

Nothing outside the file should need to change, since only method-local names are touched. The property names, the setters, and the string arguments such as "LoopConditions" and "Remove" stay the same. It is worth searching the file for any leftover use of the old names so no reference is missed.

For tests, I would pin down the getter output for empty, single-element and multi-element lists, including the description separator. I would also cover the comparison: one base condition with no match in the current scenario should produce a "Remove" entry, and one that matches by LoopName should be passed to CompareLoopConditions. The XML produced should be identical before and after the rename.